Several unmanaged struct mirrors in the Win interop layer declare explicit sizes that no longer match the native layouts. Among them are CheckBox, ColorIndicator, DropDownSlider, Selector and Win32ControlHost. Code that reads fields or steps through arrays of these types can land at the wrong offsets or run past the data. The declared sizes need to match the native objects again.

Each of these structs is declared with LayoutKind.Explicit and a fixed Size. Most are empty placeholders, so the Size value is the only thing that tells the marshaller how large they are. CheckBox, DropDownSlider and Selector all claim 120 bytes. Win32ControlHost claims 16, and ColorIndicator claims 3164. The native classes have probably grown since then, because they now embed much larger base or member objects. DropDownSlider has FieldOffset fields, and any struct that embeds these types computes its offsets from these sizes, so every undersized value throws off reads and copies. The correct sizes are 3153 for CheckBox, 3196 for ColorIndicator, 3184 for DropDownSlider, 3585 for Selector and 152 for Win32ControlHost.

The least invasive fix is to correct only the Size values and leave the empty bodies and existing field offsets alone. Modelling every native member would be a far larger change. I still need to check that the DropDownSlider fields at offset 4 and after still hold under the new size. I also need to find any other structs that embed these types, because their offsets may shift as well. A test should assert Marshal.SizeOf or sizeof for each struct against the native sizes, so that drift like this shows up early.